Under Mono, Garvanor does not get through its first startup steps. The ClickOnce-aware argument and deployment-location code in TorleNex.Config is meant to fall back quietly when there is no ClickOnce deployment, but on a runtime without System.Deployment the failure escapes the surrounding try/catch. Startup should fall back to the ordinary arguments and location instead. The shipped configuration should then be read as usual and give the MySQL connection to the garvanor database. There should also be a test that runs these startup steps against the program's real shipped configuration, not the test host's.

Today `ClickOnceApplicationArgumentsProvider.GetApplicationArguments` uses `ApplicationDeployment.CurrentDeployment` directly inside its try block, and an empty catch falls back to `base.GetApplicationArguments()`. The other config class works the same way when it derives a deployment URI from `UpdateLocation` or `ActivationUri`. Its catch logs a trace warning. On .NET this is fine. On Mono, though, the deployment types cannot be resolved. The failure happens when the JIT compiles the method that refers to them. That is before any statement of the try runs, so the exception comes from the call site and neither catch ever sees it.

The fix is to move each ClickOnce access into its own small private static method and mark it `MethodImplOptions.NoInlining`. The type reference is then compiled only when that helper is called, and the helper is called from inside the caller's try. The existing fallbacks then work as they were meant to. I could instead check at runtime whether we are on Mono, or wrap every caller in another try. But a Mono check adds a second way to decide the same thing. Wrapping callers spreads the problem to every place that uses these providers. The NoInlining attribute matters here, because an inlined helper would bring the type reference back into the caller.

The test needs the program's own configuration file, not the test host's. So I load `MainForm`'s assembly `.config` and save a copy to a temp file. Then I create a separate AppDomain with that file as its `ConfigurationFile` and the current base directory. The shipped file may have no `runtime` element. In that case I copy in the test host's binding redirects, which the program's build would otherwise write. Without them, assembly loading inside the new domain could fail for reasons that have nothing to do with this problem. The domain is unloaded and the temp file deleted in a finally block.

Inside the domain, a static callback asks the ClickOnce provider for arguments. It registers `AppConfigProvider` with `QualaraConfig.Instance` and loads the resource config through `XmlResourceConfigDao` with `Lenient` set. There should be exactly one connection. It hands back a plain string through `SetData`, so nothing non-serializable crosses domains. That string holds the type name, the provider name and the `Database=` part. The test pins it to `DbResourceConfig`, the MySQL provider name, and `Database=garvanor`.